Barcode labels come out in the wrong symbology. A field set to Code 128 prints as EAN-13, and a field set to EAN-13 prints as Code 128. Code 39 is fine. So printed labels either fail to scan or fail to print. Alphanumeric Code 128 data cannot be encoded as EAN-13 at all. Each barcode type should produce the matching ZPL command, and the label test should check this.

In the label module, the switch on `dados.TipoBarras` writes `^BE` for `TipoCodigoBarras.Code128` and `^BC` for `TipoCodigoBarras.Ean13`. In ZPL, `^BC` is Code 128 and `^BE` is EAN-13, so the two commands are simply crossed. `Code39` correctly gets `^B3`. The fix is to swap the two strings in that switch. I'm keeping the existing switch rather than adding a lookup table, because the structure is sound and only the values are wrong. The surrounding `^BY` and `^FO` output should be unaffected.

The existing printing test only covers a Code 39 barcode, which is why this slipped through. I'll add a Code 128 field with text "A1" at Y 250 and an EAN-13 field with "789123456789" at Y 350, both with `LinhaAltura` 40, to the same label as the Code 39 one. The expected output then pins `^BY5,2,40^FO10,250^BC^FDA1^FS` and `^BY5,2,40^FO10,350^BE^FD789123456789^FS` after the Code 39 field, within one `^XA … ^XZ` block. The alphanumeric "A1" is deliberate: it cannot be valid EAN-13, so the case reads unambiguously. The 12-digit EAN data also checks that the text passes through unchanged. I'll add a short comment naming which command is which, so the mapping stays obvious to the next reader.